Pressing Escape to close the game has two problems. A second Escape while the "sure to close?" dialog is already open breaks resuming: the saved speed becomes 0 and the veil is raised twice. And with the language popup open, nothing is shown but the game stays frozen at time scale 0. Both need fixing.

Right now SureClose.Show always stores Time.timeScale into lastTime and then sets the time scale to 0. Pressing Escape a second time while the dialog is open overwrites lastTime with 0, so answering No leaves the game paused. The rest of the show path also runs again, which raises the veil a second time. So I return early when gameObject.activeSelf is already true. That check comes before anything is touched, so the first saved speed is kept.

The language-popup branch has a similar flaw. It sets the scale to 0 and then returns without showing anything, and nothing later restores the speed. I put Time.timeScale back to lastTime inside that branch before the return. I keep the save-then-zero order unchanged so the other paths behave as before. A test should pin down three cases: a double Escape followed by No, which should restore the original speed; Escape with the language popup open, which should leave the speed unchanged; and pausing followed by dismissing, which should still leave the game paused.